After a pack loads, the loader prefetches the next pack in the background. While that prefetch runs, any new GetPack call is silently dropped and neither callback fires. Only an explicitly requested load should block further requests. Background prefetching should never make a user's request vanish.

Today LoadImages sets isLoading = true at its start. GetPack drops calls while isLoading is set, or before SetPacks has run. After a requested load succeeds and i < _packs.Length - 1, the success path probably starts LoadImages again for the next pack as a prefetch. That sets the flag again, so the prefetch blocks user requests exactly as a real load does. The flag lives in the wrong place: it marks every coroutine run, not just the ones the caller asked for. I'll set isLoading = true in GetPack just before StartCoroutine for the requested pack, and drop it from LoadImages. That way the prefetch path never raises it. I'll also update the GetPack summary to say prefetching does not block.

I still need to check where isLoading is reset. It must happen on both success and failure of the requested load, and not in a way the prefetch finishing would disturb. A request for the pack being prefetched might start a duplicate load, which is worth checking. A test should show that a GetPack call made while a prefetch is running invokes a callback. A call made during a requested load should still be dropped.